The end-of-round report to the backend says nothing about which medals a player earned or which weapons got their kills. Because of that, the backend cannot update medal counts, top medal, per-weapon kills, weapon type XP or the top weapon. The report should carry the round's medals per medal and kills per weapon.

Today the kill path calls info.Instigator.AddKill() and grants perk charge. The medal award path adds points to Score and increments MedalsEarned. Both are only totals. Nothing keeps which medal was earned or which weapon made the kill, so SendRoundStats cannot report them. I'm adding two per-round dictionaries on the player: medals keyed by (int)medal, and kills keyed by info.WeaponInfo.ID. I bump each with TryGetValue and then +1, so a missing key starts at zero. I chose a map over recomputing from the kill list because ClearKillList probably exists for other reasons, and medals have no such list anyway. The medal count has to go up before the early return for AI players, the same way Score does.

Both maps must be cleared in the per-round reset next to ResetDirectiveCounts, or counts carry over into the next round. SendRoundStats maps them to MedalAmounts and WeaponKills, and the payload gains medal_amounts and weapon_kills. A test should check that a ranked kill reports First Blood (1, 1) and the Blaster (1, 1).